Two search bugs need fixing. First, CrmSearch.DefaultBuffer() throws DivideByZeroException when Fields is an empty array. It should behave as it does when Fields is null and fall back to the default buffer of 25000. Second, UrlHelper.CreateSearchUrl puts the filter JSON into the query string as raw text. Values containing characters such as "&" then break the request. The filter value should be percent-encoded.

DefaultBuffer computes `100000 / (int?)this.Fields?.Length ?? 1000`. When Fields is null, the nullable division yields null, so 1000 is used and the floor of 25000 raises it. An empty array is different: it gives a real 0, so the division throws. The existing test even asserts that DivideByZeroException. I want empty and null handled the same way, so I'll guard with `this.Fields?.Length > 0` before dividing and otherwise use 1000. That keeps the clamp to 25000 as it is. Catching the exception would only hide the problem. I'll update the comment and replace the throwing assertion with one checking that an empty Fields array ends at 25000.

In the search URL, the filter's JSON rendering goes in verbatim, with spaces, quotes, braces and "$". A value like "paged & sorted" would split the query string. The value should be encoded as a data string, with %20 for spaces rather than "+", and braces, quotes, colon, comma and "$" escaped. Only the filter value gets this treatment. The include, fields[...], sort and page[...] parts keep their literal commas and brackets, and the test's expected URL should pin exactly that. The receiving side probably already decodes standard query escaping, but I still need to check it. A round-trip search on a status containing "&", sorted on more than one field, will exercise it end to end.